The help picker opens with focus on the grid, not the search box, so typing does not filter until the user clicks into the box. Pressing Enter to choose a row can also move the grid's selection down a row before the window closes, so the wrong entry comes back. The picker should take typed keys at once and return the highlighted row on Enter.

The picker form adds the grid and then the find box. Nothing sets which control starts with focus, so keystrokes probably land in the grid rather than in find, and the TextChanged filter never fires. On Enter, the form's KeyDown sets DialogResult to OK, but the key is not marked handled. The grid probably still acts on Enter and moves to the next row, so the row read afterwards is not the one the user saw highlighted. I will set frm.ActiveControl to find so typing goes straight into the filter. In the KeyDown handler I will set e.Handled = True alongside OK on Enter, with a comment saying why. Escape stays as it is.

The test helper currently writes pick directly into find.Text and sets DialogResult itself. That skips both of these problems, which is why they went unnoticed. The helper needs to send real keystrokes, key down and then the character, to whichever control has focus, finishing with Enter. A test should then confirm that typing reaches the filter and that the row taken is the one left highlighted.